The geocoding routine that reads the viewport corners holds them in locals named Lat, Lon, Lat1 and Lon1, and these names don't line up with the regex groups they come from. Lat holds "lat2", Lon holds "long1" and Lon1 holds "long2". Anyone checking that the centre point pairs the right corners has to trace every assignment by hand, and it looks like a bug even when it isn't. The names should mirror the groups they are read from. The computed Latitude and Longitude must not change.

Right now the method parses four values from the match into locals whose names don't match their sources. Lat1 takes group "lat1" and Lat takes "lat2". Lon takes "long1", and Lon1 takes the trimmed "long2" text. The centre is then computed as (Lat1 + Lat) / 2 and (Lon + Lon1) / 2. That result is correct, since each average uses both values of one axis. But the comment above the parsing speaks of corners (lat1, long1) and (lat2, long2), and the code doesn't read that way. Lon paired with Lat looks like one corner and Lon1 with Lat1 like the other, which is not what was parsed.

I'll rename the locals to lat1, long1, lat2 and long2, so each variable carries the name of its regex group. The declarations and zero-initialisation get the new names, and the averages become (lat1 + lat2) / 2 and (long1 + long2) / 2. I'm keeping this a pure rename. I won't reorder the parsing or alter the string handling of long2, so the results stay exactly as they are. The declaration lines end up pairing lat2 with long1 and lat1 with long2, which is a little odd. It only affects layout, and I keep the existing comments on those lines. These are method locals, so nothing outside the method should need to change, though a quick search for the old names costs little.

A test should fix the centre point for a known response. Viewport latitudes 40 and 42 should give Latitude 41, and the two longitudes should average likewise. I'd include one case where long2 is followed by a ';' and one where it isn't. Those cases should pass unchanged before and after the rename.